The client API class wraps every call to the server connection in an explicit interface cast, such as mobile connection services, GPS, phonebook, SMS, AT command, AT queue and USSD interfaces. The connection's declared type already exposes all of these members, so the casts only add noise. They also hide typing mistakes until run time, because a bad cast compiles and only fails as an invalid cast at run time. The goal is to call the connection directly so the compiler checks each call. Behaviour for callers must not change.

Almost every public method in this class follows the same pattern. It makes sure `remoting` is set up, often by calling `Initialize(true)` when it is null, runs a state check, and then forwards to the server through a cast. Examples include `((IMobileConnectionServices)remoting).Signal(OpCode.Connect)`, `((ISmsHandler)remoting).ReadSmsData()` and `((IAtQueue)remoting).ReadAtQueue(...)`. The same object is cast to seven different interfaces depending on the feature. The security descriptor setup near the end also passes `null as SystemAcl` as one constructor argument.

I want to drop all of these casts and call the members on `remoting` directly. The casts add nothing for the reader, since each method name already says which feature it belongs to. Worse, an explicit interface cast is a run-time promise. If the field's type ever stopped implementing one of these interfaces, the code would still compile and then fail with an invalid cast on the first call. Without the cast, the compiler checks each call against the declared type. Nothing else in the project needs to change for this, so I am relying on the declared type of `remoting` already exposing every member used here. That covers `SelectWan`, `EnableGps`, `RemoveContacts`, `SendSms`, `SendATCommand`, `CreateAtQueue`, `SendUssdCommand`, `ShowMessage` and the rest. It is probably a combined interface or a concrete proxy type, and I still need to confirm this at the field declaration.

One trap is explicit interface implementation. If the declared type is a class that implements some of these members explicitly, those members are only reachable through the interface, and removing the cast breaks the build. A clean compile settles this. I also need to check that every name resolves to the same member as before. That matters where two interfaces could share a name, such as `ReadSmsData`, `ReadPhonebookData` or `ShowMessage`. With a combined interface, an identical signature inherited from two bases would be ambiguous, and I have to watch for that.

For the null case, behaviour is unchanged. Casting a null reference to an interface gives null, and calling through it throws `NullReferenceException`. Calling directly on a null `remoting` throws the same exception. So methods that do not reconnect first, such as `ReadAtQueue`, keep failing exactly as they do today. The methods that call `Initialize(true)` first are not affected. The order of logging, state checks and cache updates also stays the same. Examples are `smsData` being refreshed in the send path only when it is null, and `CloseAtQueue` clearing its flag only after the server call succeeds.

The `null as SystemAcl` argument is the same kind of noise. A typed null is only needed when overload resolution would otherwise be ambiguous. Before passing a bare `null`, I need to check that the descriptor constructor being called has no other overload with the same arity that takes a different reference type in that position. If the compiler picks the intended constructor without complaint, the typed form can go.

Nothing observable should change, so I am not adding new behaviour tests. The main check is that the project compiles. Beyond that, the existing tests that go through the API should still pass: connect and disconnect signalling, SMS send and read, phonebook read and save, AT queue create, read and close, USSD, and PIN handling. A useful extra test would pin down that `ReadAtQueue` on an uninitialised instance still throws `NullReferenceException` rather than reconnecting. Another would confirm that the security descriptor still builds with no system ACL.